The NavigationBar visual-state scope classes hold their shared VisualStateBuilder in public fields with opaque names such as alq, als and alu. Each class uses a different one, so the handler-caching code and its comments are hard to follow. A reader can't easily tell that every scope reaches the same kind of object for its cached delegates and its template parts, and comparing one scope with another is tedious. I want these references to have one consistent, descriptive name in every scope, with the comments updated to match. Behaviour must not change.

Each scope class keeps a reference to a VisualStateBuilder. In HiddenClosedStateScope the field is als, and in CompactUpOpeningScope it is alu. The class that builds the open-state storyboard reaches its builder through alq. The storyboard code reads a cached handler from a builder field such as ya, yb, yj or ym. If that field is null, it creates the delegate and stores it back. The delegate is either a method group like alq.ApplyMoreButtonPaddingTarget or a lambda. In HiddenClosedStateScope the lambdas capture this and read this.als.pb at the moment they run. The comments repeat these short names, as in "cached in alq.yc" or "reached through als.pb".

Nothing is broken at runtime. The cost is in reading the code. The names say nothing about what the field holds, and they differ from class to class even though the role is the same. The other scope files in this group have the same pattern with ali, alc and alk. I'm renaming all of them to builder in the same pass. Renaming only this file would leave the inconsistency in place, just moved elsewhere.

I'm choosing a plain rename to builder over other options, such as moving the reference into a shared base class or passing it as a method parameter. Either of those would change how the scopes are constructed and how the lambdas capture state. The lambdas depend on reading the builder through this when they run, not when they are created. A rename keeps that timing exactly as it is. The handler field names on the builder (ya through ym, wj, wk, uz, va, wu, wv) are not part of this, so they stay as they are.

Before committing I need to check a few edge cases.
- No scope class should already have a member named builder. The lambda parameters are named animation, so they don't collide.
- The open-state class declares its builder field outside the lines I'm touching. That declaration still needs a look so it gets renamed too.
- The fields are public, so whatever creates these scope objects and assigns the builder probably sets them by name. Those sites are elsewhere and have to follow. The compiler will flag any I miss, because the old names will no longer exist.
- CompactUpOpeningScope is partial, so other parts of it may mention alu as well.

The comments have to change with the code, because they name the fields directly. The note in the HiddenClosedStateScope summary and the long comment above the clip handler both describe "als.pb" and delegate sharing "through als". They should say builder. I'll keep their meaning unchanged: the delegate is cached on the builder, later instances that share the same builder reuse it, and the target is resolved on each call. The CompactUpOpeningScope doc comment on c43 also mentions alu and needs the same update.

For verification, the main check is that the whole project still builds with no leftover references to the old names. Beyond that, existing tests or a quick run should cover three things:
- Entering the open and hidden states still animates the right template parts: ClipGeometryTransform, MoreButton, ContentControl and PrimaryItemsControl.
- A second build of the same state still reuses the cached handler instead of allocating a new one.
- The hidden-state lambdas still resolve their targets through the builder's pb when they run.